A type named `Table` now exists in the documentation namespace as well as in `Morph.CSContracts`. Any file that imports both namespaces and refers to plain `Table` is ambiguous, so the build fails. The document generator's public methods and the command classes need to compile again, and their behaviour must not change.

`GenerateHtml` and `Generate` take a run sequence typed as `FSharpList<Tuple<Module, Table[]>>`. That `Table` is meant to be the contracts-level table produced by the run sequence, not the documentation one. Once a second `Table` exists under `Morph.CSContracts.Documentation`, the bare name probably either can't be resolved or binds to the wrong type in this file. I'll spell out `Morph.CSContracts.Table` in both signatures. Then the public API, and the F# callers that build the run sequence, keep the same type, and the method bodies stay the same.

The command and action files do the opposite. There `Table` means the documentation table, so each one gets a `Table` alias to `Morph.CSContracts.Documentation.Table` inside its namespace. An alias per file is less churn than qualifying every use. I won't rename either type, because that would break outside code.

The main check is that the solution builds with no ambiguity errors. It's also worth confirming that an existing document-generation test still passes a run sequence through `GenerateHtml`.